The data layer no longer builds: the FieldType enum members were renamed, and calls throughout still use the old spellings. In this file, the Observaciones1 update still passes FieldType.VARCHAR. The calls need to move to the current member names so the project compiles again and keeps behaving as before.

The method that saves the master record builds a list of CLS_FieldValues for Observaciones1 from gMaestraInfo. It passes FieldType.VARCHAR as the type. That member name no longer matches the enum, which probably now uses varchar, the spelling the Articulo69 code is moving to. So this reference fails to compile. It is a pure rename. The value, the field name and the later steps (getting HeaderTableName through CLS_MAESTRA) all stay the same. I'm not adding an alias member or casting from an int, because that would leave two spellings in use and hide the inconsistency.

Other files need the same kind of fix with their own spellings, such as STRING, DOUBLE and Number. I still need to search the whole solution for any remaining old names. A successful build is the real check. A test should also confirm that Observaciones1 still saves as a varchar column with the same value.